A crate spawner whose maxCrates is set above ten does not fill up to that number; it seems to stop short. Each spawner should keep exactly as many ammo crates around as its own maxCrates says, whatever that number is.

The crate spawner tracks its crates in an array, crates. Judging by where the count stops, that array is probably allocated at a fixed size, likely ten, and not from maxCrates. A spawner configured above that size then cannot track its extra crates and never reaches its number. The fix is to size the array in Awake from maxCrates. By Awake, a spawner copied with Object.Instantiate already carries its set maxCrates. I prefer this over growing the array on demand, because the spawner's limit and its tracking then come from the same field and cannot drift apart.

The existing pickup test already covers the default spawner refilling to maxCrates. I extend it with a second spawner set to 12 crates, with a small radius and a short delay. I instantiate it on the server away from the first spawner, run enough steps, and assert that the crate count is the first spawner's maxCrates plus 12. A spawner stuck at ten would fail this.